When a text-style field (TTEXTSTYLE, TFTEXTSTYLE or TMTEXTSTYLE) is left empty, the dialog fills in "Standard" but still rejects the input. Focus jumps and the user has to press OK a second time. In the second validation pass the fill-in also does not reach the map being checked. Separately, an invalid TLayColD field appears to lead the user to the wrong control. An empty text style should simply mean Standard, and every error should point at the right field.

In the validation loop over GblVal.CurrentProperties, an empty text-style key is set to "Standard". Execution then falls out of the if/else into the failure handling that follows, which is the path that moves focus and returns false, as the existing comment says. The user only gets through on the next OK, once the key holds Standard. Adding a continue right after the assignment lets checking move on to the next key. I'll rewrite the comment so it no longer describes the two-click behaviour.

The second loop iterates over dm but only writes "Standard" into GblVal.CurrentProperties. The map under check stays empty for that key. So I write dm[key] = "Standard" as well and continue, so both stores agree and nothing later reads an empty text style from dm. This probably needs a quick check that assigning to the indexer of the current key is allowed while looping by index. I think that holds because I change a value, not the key set, but I'll confirm dm's type.

In the same failure path, the layerstyles array turns a key such as TSysLT6432R into a control name, going by the comment. It most likely takes the first entry the key starts with. "TLayCol" comes before "TLayColD", so a TLayColD key would match TLayCol and go to the wrong control. Moving TLayColD ahead of TLayCol fixes that. TSysLTW already comes before TSysLT, so that pair is fine. Tests should check three things: an empty text style passes on the first OK and comes out as Standard in both stores, a bad TLayColD value gets focus on the TLayColD control, and other empty keys still show the message.